The generic business-layer class CommonBLL<T> in Zenlerix.Business holds its data-access helper in a private field whose name is misspelled ("serice" instead of "service") and written in lowercase. Every method in the class, from the Get and GetList overloads through the insert, update, delete, count, raw-SQL and paging wrappers, calls through that misnamed field. The typo makes the code harder to read and search, and it looks sloppy in a base class that many business classes probably build on. The field should carry a correctly spelled camel-case name. Behaviour and the public API must stay exactly as they are.

CommonBLL<T> is a thin pass-through layer. It creates one private readonly CommonDAL instance as a field initializer and forwards each public method to it. Some calls add the generic argument T, as in Get<T>, GetList<T>, Delete<T>, RecordCount<T> and GetPageList<T>. Others pass the argument on untouched, as in Insert, Update, ExecuteBySql and GetDataTableBySqL. The field is named _commonserice. That is a misspelling of "service", and it breaks the camel-case pattern the leading underscore implies.

The cause is only a typo. Because it sits in a common base that is referenced dozens of times, it gets copied into every new forwarding method anyone writes. Anyone who searches for "Service" in the business layer also misses it. I want the name to read _commonService so it matches normal C# private-field conventions and says what the field holds.

I could remove the field and build a new CommonDAL inside each method. I could also inject the DAL through the constructor. Both change behaviour or object lifetime, and constructor injection would also change how callers construct or inherit from this class. That is far beyond a naming fix. A pure rename keeps the single shared instance per CommonBLL<T> object and its readonly modifier. The type stays CommonDAL and the initializer stays new CommonDAL(). I am keeping the spelling of other names even where they look odd, such as the SqL casing in GetDataTableBySqL and GetDataListBySqL, and the lowercase strwhere parameter. Those are public or parameter names that callers or named-argument call sites might depend on, so changing them belongs in a separate task.

The field is private, so no code outside this class can reference it by name. The one thing I still need to check is whether a derived class reaches it somehow, for example through reflection by name. Reflection is unlikely in a layer like this, but a quick project-wide search for "_commonserice" will settle it. Inside the class, every reference has to be renamed together, or the build fails. The overloads are the easy ones to miss: both GetList variants, both GetPageTable and GetPageList variants, and the Delete/DeleteTran and DeleteList/DeleteListTran pairs that take either a string or an object. The generic arguments and ref count parameters on each call have to stay exactly as they are, so overload resolution picks the same DAL methods as before.

Nothing else should need to change. The CommonIBLL<T> interface does not expose the field, and no public signature moves. The XML doc comments, written in Chinese, describe the methods rather than the field, so they stay as they are. If the IDE's rename refactoring is used, it will also catch any reference inside this file that a manual edit might skip.

A test cannot observe a private field's name, so the guard is mostly the compiler: the project has to build cleanly. Beyond that, existing tests that exercise CommonBLL<T> should pass unchanged. One useful check is a smoke test against a test database that calls a few forwarding paths, such as Get, GetListPage with its ref count, Insert and RecordCount, and confirms the results match what the DAL returns directly. That shows no call was rewired to a different overload along the way.